On the first visit to the level-walking optimization page, a slider value already stored on the device, such as SL_SWFTA, can be overwritten. The page's default range clamps it before the real range arrives, and that clamped value gets sent to the device. Values stored on the device should stay untouched until the user moves a slider.

Today the sliders bind their Value two-way to the view model, and the view model's setter sends each value to the device. The real ranges arrive only after the page has appeared. Before that the range is the default 0..1, so a stored value like 70 is clamped. A plain Slider then pushes the clamped value back through its Value binding and writes it to the device, even though the user never touched it. The fix is a slider that writes back only the user's moves. Range updates would clamp what is shown without sending anything. I prefer this to guarding the view model's setter, because the setter cannot tell a clamp from a real move.

The test should pin down exactly this. After Calibrate, it stores 70 in SL_SWFTA through IPelbedorDeviceService.SetSliderValueAsync, then goes to the page and waits for the "(30..80)" label. It then asserts that ReadBack("SL_SWFTA") still gives 70, before typing any values. The existing typing, Reconnect and read-back steps stay after that check.